Under Mono, a logo picked for the shelf tag (frmTanafuda) or the name tag (frmNefuda) shows nothing on screen when the picture is 24-bit, such as a JPEG. The preview picture boxes stay blank even though an image is loaded. Users need to see the chosen logo, at its set size, whatever its bit depth, on every platform.

Today every place that sets a logo does ImageLogo.Image = Image.FromFile(name), or Image1.Image for the name-tag form. That covers loading saved settings, picking a file in the dialog, and the resize handlers. It works under .NET, but Mono draws no 24-bit picture on screen, so a JPEG logo shows nothing. The Image object still exists and its size is right, so AutoSize and the spinner values probably look correct while the preview is blank. I'll wrap each load in New Bitmap(...), which makes a 32-bit copy that Mono does draw. I prefer that to converting the file or adding a helper, because it is a one-line change at each site. A side effect is that the copy does not hold the file open, although the temporary from FromFile probably still keeps the file open until it is collected.

Every FromFile assignment in both forms has to change, including the error-path reloads, or some paths stay blank. Checking .Image for NotNull proves nothing here, so a test should capture the screen over a drawn picture box and assert that a dark pixel appears. X paints late, so the test must pump events and wait briefly first.